When an employee list that was already saved is reopened and saved again, the loaded rows lose their saved ID. The save then treats them as new rows, which probably duplicates them instead of updating them. Saved rows should keep their ID so edits update the existing record.

On load, each saved item goes into _tableNhanSu through CreateRow, and HasDeleted is set to false. Nothing keeps item2.ID on the grid row. At save time the rule is that rows with ID > 0 go to the service only when HasDeleted is true, and rows with ID <= 0 are always sent as new. Because the ID is never carried back into dt, a reloaded row probably reaches that rule with no ID. It is then sent as new, duplicating the stored record or dropping the update. I will write item2.ID into the grid's "xoa" cell when the row is built, and read it back with dt.ID = (int)row["xoa"] before the ID check.

The table gains hidden int columns ID and "Xoa", both defaulting to 0. I use the "Xoa" column, looked up as "xoa", which relies on the DataTable's case-insensitive fallback. I still need to confirm that this table is the one the grid here binds to. Rows typed by hand then read 0 and stay new, and the cast holds because the column is int with a default. A test should save, reopen, edit one loaded row and save again. The row count must stay the same, the edit must be applied, and a newly typed row must still be added.